The repository interfaces name the tuple elements for stub-creation inputs inconsistently, and the workbook tuple's names no longer say what each slot carries. Workbook, data source and site stub methods should use one clear naming scheme that implementations and callers can rely on.

Today EnsureStubsExistWithTableauIdsAsync on the workbook repository takes tuples named (id, siteId, siteLuid, workbookLuid). The data source interface uses TableauSitePublicId, TableauSiteId, WorkbookLuid and WorkbookName, and the site interface uses its own set. The element types are the same across the workbook and data source shapes (Guid, int, Guid, string), so the mismatch hides in the names. C# requires an implementation's tuple element names to match its interface, so drifting names break builds or mislead readers. I am settling on siteLuid, tableauId, tableauLuid and contentUrl for content, and tableauId, tableauLuid and contentUrl for sites. I am also changing the workbook parameter's default sortRequest from null to default, matching the view and gateway-request interfaces. For a reference type this behaves the same.

Renaming is not free. The slots now mean different things: the old "id" becomes siteLuid and the old "siteLuid" becomes tableauLuid. Every caller that builds these tuples by position probably needs a look, and so does each implementation that reads them by name. The doc comment about site id and LUID may also need rewording. A test should pin down that stubs match on the intended LUID and content URL, so a swapped slot gets caught.